When an article has column widths set but the user never opens the tab holding them, saving writes back wrong or empty widths. A page with column widths of about two thirds and one third should keep them across a save-and-reload cycle, whether or not the tab was shown.

The column widths editor, ColumnWidthsUserControl, is loaded with SetInformation and read back with GetInformation. The inputs live in combo boxes, and until the hosting form is shown none of them is visible. My guess is that the read-back path trusts Visible, or some other state that only exists once the control has been laid out. If so, an unopened tab quietly drops the widths that came in. I still need to check where the control decides which columns to read, and whether that rests on visibility rather than on the stored column count. Rounding could also cause trouble, since the incoming values carry many decimals.

For now I only want a regression test in the existing control tests, and I keep the fix separate. The test calls EnsureHost, puts the control on a Form that is never shown, and feeds it column-count "2" with widths "66.6666666666667" and "33.3333333333333". It then calls GetInformation on the same dictionary. It parses the widths with the invariant culture, so a comma decimal separator cannot mask the result. It expects 66.667 and 33.333 to three decimal places. That tolerance accepts rounding but fails if a value is lost or reset.